Two things break the API for its client. Responses that return entities which reference each other fail to serialize. Posted bodies, such as a new ballot status or alert trigger, are rejected because their entity navigations are missing. These add, update and list endpoints need to work end to end.

Right now the app registers controllers with the default AddControllers(). That setup has two effects. First, System.Text.Json fails when it meets a reference cycle between entities, such as an organization and its ballot statuses pointing back at each other. Second, MVC treats every non-nullable reference property as implicitly required. Clients post an entity with only its foreign-key id set, for example FkBallotStatusAccountOrgId, so the null navigation makes model validation fail. I'd rather not mark every navigation nullable across the entities or add DTOs for each endpoint. I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes and use ReferenceHandler.IgnoreCycles. IgnoreCycles writes null where a cycle would recur. Preserve would add $id/$ref metadata that the client probably doesn't expect.

Tests should push real requests through the server pipeline. They should add, update and list ballot statuses, alert triggers and notification templates, and check that the listed rows carry the organization name.